In multiplayer levels, damage carried in the HP-change value is not applied correctly. It falls into the heal path, so actors gain HP instead of losing it, and the hurt statistics record wrong amounts. Separately, the skill-play queue check can crash when the caster does not hold the cast skill. Damage should lower HP, statistics should record positive amounts, and a missing skill should not throw.

The HP-change handler tests `value > 0` to choose between heal and hurt. The casts needed to fix it suggest `value` is unsigned and carries a signed amount. If so, that test is true for every nonzero value, and the hurt branch only runs for zero. A negative amount read as unsigned is a huge number. It is added as a heal, and the clamp to 1..MaxHp then probably pins the actor at MaxHp. I'll reinterpret `value` as int for the sign test. In the hurt branch I add the signed value to Hp, which lowers it, and pass the magnitude, `(uint)(-(int)value)`, to `HurtStatisticsMgr.Statictis` so damage is recorded as a positive amount. The heal branch keeps its behaviour. Zero now goes to the hurt branch and records zero damage, which is harmless. An amount equal to int.MinValue would overflow on negation, but that is not a realistic input. A test should confirm that a negative encoded value lowers Hp, that the clamp still keeps Hp at least 1, and that both heal and hurt statistics get the expected magnitudes.

In the queue-bypass condition, `GetSkillInCtrlByID(doSkillNtf.SkillID).IsDisplacementSkill()` is called without checking for null. A notification for a skill the owner lacks would throw. I'll add a null check inside the same && chain. The overall || grouping with `isCurMonsterOverView` stays as it is. A test should cover a skill ID that the owner does not have.